Asking whether a record exists, or for the largest record ID, with a field name the layer doesn't have currently answers "no record" or 0. A bad query then looks like an empty table. These calls should raise an error instead.

Today the test pins the quiet behaviour. CheckRecordExists on the UserGroups layer with a field named "NoSuch]Field" returns false, and GetMaxRecordID returns 0. Probably each method has a catch-all that hands back its default value. That makes a malformed query look exactly like a real answer. A caller that takes the maximum ID to pick the next one would go on from 0 without knowing anything failed. The stray "]" in the field name probably also breaks the bracketed identifier in the generated SQL, so this case stands in for any query the database rejects.

I'm turning the test into UnknownFieldIsAnError, asserting Assert.Throws<Exception> for both calls. Assert.Throws matches the exact type, so the library has to throw a plain Exception and not a subclass. Wrapping the caught exception with a descriptive message and keeping it as the inner exception fits that. It also matches how the subsystem-list catch is being changed to rethrow. Callers that relied on false or 0 after a failure still need a look.